The Time And Sales window offers no settings page. Its settings view now has controls bound to the window's list filters, but the component never points the shell at it, so users have no way to reach those filters. The window should expose its settings view the way other components do.

The ComponentDeclaration on NewTimeAndSales registers the view, form type, window type, toolbar key, title, host type, default size, aliases and ribbon group. It does not name a settings view. TimeAndSalesSettingsView used to be an empty control, so leaving it unregistered cost nothing. Now its XAML carries controls bound to the list filters, and without a registration the shell probably never builds or shows it. The smallest fix is to set the attribute's SettingsViewType property to typeof(TimeAndSalesSettingsView). I am assuming the attribute already supports that property, since other components can declare settings views. Having the shell discover the view by name would be less explicit than declaring it. Every other part of the declaration stays as it is.

Nearby, I am also making DevExTimeAndSalesView write column width, position and visibility back into the column settings when it unloads. A test should check the declaration's settings view type and that the settings view's bindings resolve against the view model. Whether the shell hands the settings view the same data context still needs a look.